The shared client and server libraries now use new namespace names: CarpaClient.Common, CarpaServer.Proxy and CarpaServer.Common.Proxy. This report code still refers to the old names, so it no longer builds. It needs to compile against the new names. The purchase-price source permission check and its masking must behave exactly as before.

Today this report class imports CarpaClientCommon.Common, Proxy.CarpaServer and CarpaServerCommon.Proxy. In DoCostLimit it also spells out CarpaServerCommon.Proxy.ModuleCode.进价来源分析 in full when it calls LimitUtils.Limit. Those namespaces have been renamed, so both the using directives and the fully qualified reference break. I could add using aliases that keep the old names alive. I would rather switch to the real names, because the same rename runs through many report, CRM and VipCard files and they should all read the same way.

The file already imports CarpaClient.Common, so after the rename that directive appears twice. That is only a compiler warning, but it is worth tidying. I still need to check that merging the two namespaces does not make LimitUtils or ModuleCode ambiguous. Nested names such as CarpaClientCommon.Common.Scm, used elsewhere, also need a look. A test should confirm the build succeeds. It should also confirm that an operator without access to 进价来源分析 still sees the seven recent prices and the lowest and average price masked in the grid.